The tests repeat the same facts in several places: the same manifest checks appear in two files, and settings, checks and helper tests assert things other tests already cover. I want the redundant assertions trimmed, so each behaviour is pinned once and the suite stays easy to read and maintain.

In the mapping test, the category map is asserted both by name and by numeric key. The walls row already shows that a "#-2000011" style key resolves ("IfcWall.SOLIDWALL"). The rooms row then checks the same numeric-key path again with "#-2000160". The name check for "Rooms" → "DontExport" is enough for that row, so I drop the numeric duplicate. The helper test also asserts that Rvt.Bic("OST_Rooms") equals -2000160. That only restates an enum constant, and it is not the parsing behaviour around it, which ConvertDouble, ToSi and Bip("5") returning null already cover.

The rest of the cleanup follows the same rule. The manifest tests move out of the settings tests, and duplicated update and settings asserts go. What must stay pinned here is that walls map by name and id, rooms map to "DontExport", and subcategory rows such as "Doors" are not category rules.